The "delete files older than N days" option for CF cards removes files too early. A file that is younger than the configured number of days, but by less than a whole day, is still deleted from the card. For example, a file about a day old is removed when the setting is 2 days. Files should be deleted only once they are at least the configured number of days old, and younger files should stay on the card. Both places that run this cleanup need to behave the same way.

Both cleanup paths compute the cutoff as `Now` shifted back by `DelBeforeDay` days. The `DelBeforeDay - (DelBeforeDay * 2)` expression is just the negated value. They then call `DateDiff(DateInterval.Day, OldTime, cutoff)` and delete when the result is `>= 0`. As far as I understand VB's day interval, the difference in days is truncated toward zero rather than floored. A file slightly newer than the cutoff gives a small negative fraction, which becomes 0, so the file passes the check. With `DelBeforeDay` 2, a file just over a day old has a difference of about -0.99, which counts as 0, and the file is deleted. The existing comment's examples of 10 and 3 days hide this, because they sit whole days away from the cutoff.

I want to compare the timestamps directly: delete when `OldTime <= cutoff`. This keeps the intended "at least N days old" meaning down to the second, and avoids any day-interval rounding. I could rework the `DateDiff` call, for example by using seconds or changing the sign test, but that would still be a roundabout way to express one date comparison. The same condition sits in a second, near-identical block later in the file, and it has to change too. I also need to update the comment to describe the threshold, using 2.5 days (deleted) and 1 day (kept) with a setting of 2.

The test should pin down the boundary. One card file is old enough to delete, and another is about one day old with the deletion setting at 2 days. Both must be stored, and only the old one may be removed from the card. Separately, some folder-splitting code elsewhere probably needs to accept the platform separator so the test harness can run these paths. That still needs a look.